The video export test builds its own small PNG frame inline, using Bitmap, MemoryStream and ImageFormat. That duplicates a PNG helper that already exists in the MiraTiaUtils tests. The frame-building code should come from one shared place, so the test setup stays consistent and there is less to maintain.

In the export test, I subscribe to ExportImage and EndExport, then create a 4×4 Bitmap, save it to a MemoryStream as PNG and take the bytes. That is the only reason this file imports System.Drawing, System.Drawing.Imaging and System.IO. MiraTiaUtilsTests already has a Png(width, height) helper that does the same Bitmap-to-MemoryStream work, but it is private. Rather than copy it into a second shared utility class, I'll make that helper internal and call MiraTiaUtilsTests.Png(4, 4) here. Both files sit in the same test assembly, so internal visibility is enough.

Once the inline block is gone, the three using directives have no other users in this file and can go too. I should check that nothing else here still needs them. The behaviour has to stay the same: a 4×4 PNG fed into the frame loop that runs up to the stop time, with exported times and success still asserted as before. The existing assertions already pin that down, so no new test is needed.